In the game's preference setters, the boolean-style flags for sound, haptics and the first-time user experience take a parameter called `index`. These values are on/off flags, not positions, so the name misleads readers. Rename the parameter so it says what the value really is, with no change in behaviour.

Right now `SetIsSoundEnabled`, `SetIsHapticsEnabled` and `SetFirstTimeUserExperience` each take an `int index` and pass it straight to `PlayerPrefs.SetInt` under "is_sound_enabled", "is_haptics_enabled" and "ftue". The name looks copied from the nearby level setters such as the one that writes "current_level", where `index` does fit. For a flag it suggests a position. `SetHasLostOnce` in the same file already calls its argument `value`, so I'll use `value` for these three as well. That keeps the file consistent and avoids a new naming style.

This is only a rename. The keys, the type and the `SetInt` call stay exactly the same, so stored data and callers are unaffected. Since C# callers could use named arguments like `index:`, I'd search for any that do, though probably none exist. I'm leaving the level setters alone because `index` is accurate there. No new test is needed beyond confirming that each setter still writes its own key.